The XML compare always pairs elements and attributes by namespace URI plus local name. So two nodes written with different prefixes, like `a:item` and `b:item`, count as the same, and a renamed prefix or an `xmlns:` declaration change goes unreported. By default, names should be compared exactly as written. Users who want the looser matching should be able to ask for it, either ignoring prefixes entirely or ignoring only how the prefix maps to a namespace.

Right now GetNodeKey builds the key for a non-text node from the namespace resolved through GetNamespace, or through GetNamespaceOfPrefix when the name has a colon, joined to the local name. The prefix itself is dropped, which makes the resolved-namespace comparison the only mode. I want the plain default to key on node.Name exactly as written, still with the "@" marker for deleted nodes, and to keep the old behaviour behind Options2.XmlIgnorePrefixValues. Under Options2.XmlIgnorePrefixes the namespace part should be empty, so only the local name counts. Text nodes keep their existing key.

The first edge case is names starting with "xmlns:". Stripping the colon would turn every declaration into a clash on its prefix name, so these should always keep the full name. The same goes for "xml:space", which is a fixed attribute that should never be folded together with some other "space". I'm making GetNodeKey internal so a test can check the keys directly. The tests should cover the same local name under different prefixes in all three modes, namespace declarations and xml:space, and deleted nodes. The Options2 flags and the UI for choosing them belong elsewhere, and I probably also need to check that their defaults leave both options off.